The backing field behind the PropertyChanged event in this EvviTo.Core type is called `qtq`. The name says nothing about what the field holds, so the event code is hard to read and maintain. The field should have a descriptive name that follows the class's underscore-prefixed field convention. Behaviour must not change.

The class implements PropertyChanged with explicit add and remove accessors. They combine delegates into a private `[NonSerialized]` PropertyChangedEventHandler field named `qtq`. The raise method copies that field into a local `handler` before the null check and invocation. The name `qtq` is unclear and out of step with the neighbouring fields `_orginalMonth` and `_orginalMonthValidationFlag`. I'll rename it to `_propertyChangedHandlers`, which says it holds the subscriber list.

A field-like event would remove the field entirely. I'm not doing that, because the explicit accessors plus a `[NonSerialized]` field keep the delegates out of serialization. Changing that is a separate decision, so this stays a pure rename. The attribute, the add/remove logic and the local-copy pattern all stay as they are. The field is private, so only the accessors and the raise method refer to it, but I'll still search the project for `qtq` to catch reflection or string uses. A test should subscribe, raise, unsubscribe and raise again, and check that the handler sees the right property name only while it is subscribed.